When I pick a date that has no announcements, the no-records label appears, but the announcements from the date I looked at before stay in the list underneath it. The list should empty out, so stale announcements are never shown as if they belong to the new date.

Right now the load method calls Data_Client.GetListShare for the Announcement endpoint with Selected_Date. If the response is anything other than the literal "false", an empty string or null, it parses the JSON and fills AnnouncementListSource. In the else branch it only sets LblNoRecordVisible to true. Whatever the earlier successful load put into AnnouncementListSource stays bound in the view, which is why old entries show up next to the "no records" message.

My fix is to clear AnnouncementListSource in that else branch before setting LblNoRecordVisible. I'm not clearing before the request, because then the list would flash empty while the call is in flight. The success branch probably already clears or rebuilds the collection before adding items, but I still need to confirm that. I'll also update the comment about the three no-data values so it says the list gets cleared. A test should load a date that has data, then a date that returns "false", "" or null, and check that the collection is empty, the label is visible and BusyLoading ends up false.